The channel colour combo box code uses cryptic local names: a single-letter `c` for the item being populated, `CCMI` for the item being drawn, and `b` for the swatch brush. The rest of the Capture code is getting the same tidy-up, where vague locals are renamed to say what they hold. I want this control's locals renamed the same way so the population and owner-draw code read clearly. Behaviour must not change: the same five entries, the same order and colours, and the same swatch and text layout.

The constructor builds one `ComboChannelItem` in a local called `c`. It sets `C` and `Name` on it and calls `Items.Add` five times: Disabled, Red Channel, Green Channel, Blue Channel and BrightField. Because the item is a struct, each Add stores a copy, so reusing the variable is fine, as the existing comment says. The draw handler casts `Items[e.Index]` into `CCMI` and makes a `SolidBrush` named `b` from its colour. It outlines a rectangle, fills the swatch, draws the name at x 25, disposes the brush and draws the focus rectangle. None of this is wrong. The names just force the reader to decode them, and `CCMI` looks like a type or constant rather than a local.

I'll rename both item locals to `item`, since they live in separate methods and each holds one channel item. I'll rename the brush to `brush`. I'm deliberately not restructuring anything. I could build a fresh struct per entry, wrap the brush in a `using` block, or drop the SuspendLayout and ResumeLayout pair, but each of those goes beyond a rename. Keeping this purely mechanical makes it easy to review alongside the matching renames elsewhere, such as `temp`, `timeout`, `stepInfo` and `result`. The struct-copy comment stays accurate with the new name.

The risk is a missed reference that still compiles against something else. `item` isn't otherwise used in either method, so that's fine, but I'll check that the field access `item.C` still resolves to the struct's member. A test can open the combo box and check that it still lists the five names in order with their colours. The owner-draw output should look identical.